The WinForms high-low series drawing code calls the renderer through methods whose names say nothing about what they do, so it is very hard to follow the effect begin/end pairing, the stencil masking around the fills and lines, or the cached vertex-buffer handling. The WPF counterpart of this drawing code calls what should be the same renderer operations by different names. Maintainers want the WinForms code to call the renderer by readable, descriptive names that match the WPF side. Drawing behaviour must stay exactly as it is.

Today this drawing routine talks to m_rd through calls like xwzbx, xwzfj, xwzbv, xwzbw, xwzbq, xwzbr, xwzbu, xwzbt, xwzau, xwzcs, xwzat, xwzck, xwziw, xwzex, xwzcp, xwzdp, xwziz, xwzeb, xwzds, xwzid and xwzcn. Their meaning is unclear, but the sequences are regular. Loading the multi-colour line effect sets an effect, checks it and sets a technique. The palette path begins an effect and pass 0, then ends the pass and the effect after the fills. Each masked fill clears, draws the geometry into a mask, subtracts the clip, fills, and later closes the mask. Nobody can review this code for correctness while the calls are opaque.

The need is readability and consistency, not a defect. The WPF version of the same routine is being moved to names like CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectBegin, CurrentEffectBeginPass, ShiftDataX, CombineDrawData and SetClipRect. The WinForms renderer should expose the same vocabulary, so the two platforms read alike and a fix in one can be carried to the other. So I map each call to its descriptive renderer name: LoadEffect, CurrentEffectSet, CurrentEffectLoaded, CurrentEffectSetTechnique, CurrentEffectBegin/BeginPass/EndPass/End, ClearStencil, DrawDataAsStencil, ClearDataFromStencil, ShiftDataX, IsDrawDataTooBigForVertexBuffer, DrawWithVertexBufferData, StencilTestOnRenderTargetTextureNeedsDepthStencilSurface, GetDepthStencilSurface, EnableAuxDepthStencilSurface and SetDepthStencilSurface. I also use the names DisableLights, DisposeTexture and DisposeMesh.

I could add readable wrapper methods in this file and leave the renderer alone. That would keep two names for every operation and would not match the WPF side, which calls the renderer directly. Renaming at the renderer and updating every caller is the cleaner choice. The other call sites in the module are already being moved the same way: the persistent-intensity layer code, the enhanced-antialiasing path, and the helper now called ChartExtensions.ReleaseRendererObject. Any other caller of these renderer members must move too, or the build breaks. The renderer declarations themselves still need a look to confirm each old member maps to the name I pick. This matters most for the calls that close a mask or release a cached buffer, where DisableLights, DisposeTexture and DisposeMesh are the target names.

The edge cases are all about keeping control flow untouched. When CurrentEffectLoaded reports failure, the method must still return early without drawing any series and without touching renderer state, as the existing comment says. The depth-stencil save and restore stays guarded by includeHidden together with the surface check, in both the upper and the lower fill. The lower fill still does not pass the saved object to the second release call, and I leave that asymmetry as it is. In both cached-line paths, when the draw data is too big for the vertex buffer, the cached buffer is still released and set to null, and reuseLinegraphGeometry is cleared. The string passed to the technique call via gtbbp.ljpln stays exactly as it is; I don't touch its argument.

Comments in this file describe behaviour rather than old member names, so they need no edit. In the persistent-intensity file, though, one comment still mentions xwzbv and should be updated to the new name so it doesn't point at a member that no longer exists.

Because this is a pure rename, the main check is that the whole solution compiles with no remaining references to the old renderer names. Beyond that, a rendering test should show identical output before and after for a high-low series with a palette, with clip areas, with line animation clipping, and with hidden areas. A further case should force the effect load to fail and show that nothing is drawn and the renderer state is unchanged.